The device timestamp property on DeviceItemInfo is named as if it holds milliseconds, but it actually stores DateTime ticks. The ALVR refresh timer handler also has a generic name. Both names should say what they really hold or do, so nobody reads the timeout math wrongly.

DeviceItemInfo sets its timestamp from DateTime.Now.Ticks, and its own comment says the unit is Tick. IsTimeValid subtracts a tick value and divides by 10000 to get milliseconds, then compares against 2100. The page copies the timestamp from an incoming devinfo when a known device reconnects. Because the name says milliseconds, someone could easily assign a millisecond value or drop the conversion. I'll rename the property to TimeStampTicks and leave the type and the arithmetic alone. Changing the stored unit to milliseconds would also work, but it would force the comparison logic to change, and a rename carries no risk of behaviour change.

Every reference has to follow: the constructor, IsTimeValid, the page's reconnect path, and the test that builds stamps from TimeSpan ticks. Other callers probably exist and still need a check. While I'm in the page, I'll rename Timer1_Tick to AlvrTimer_Tick to match m_AlvrTimer, including its subscription. The existing test should keep pinning the boundary: valid at 2100 ms past the stamp, invalid at 2101 ms.